When student choices that include combinations are imported, the combinations are not handled for the students who actually chose a combined option. A student who picks a combined option such as 2Sci, with its ordered combinations (for example BIO1 with CHEM1, then CHEM1 with PHY1), should have those combinations stored and tied to that combined choice. Students without a combined option should have their combination columns ignored. Today the combinations are gated on the wrong option type, so combined-option students are handled incorrectly and allocation works from the wrong data.

In the student options import, three checks decide how combinations are handled, and all three compare against OfferOptionType.S. The first sets isInsertCombine if any offered option is of that type. The second marks a student in dictionaryStudentIsElective when one of the student's selected options has it. The third picks the first of the student's stored selected-option rows whose option has it, so the combinations can be attached there. The comments around these checks already say the combinations belong to students who picked an option of a particular kind. The enum value that means a combined option is probably C, not S. So a school with a combined option like 2Sci never gets its combinations stored against that option, and any S-typed options wrongly take them.

The fix is to test for OfferOptionType.C in all three places, and to reword the comments to say "combined" instead of "elective". All three must change together. If only some do, a student could be flagged without a matching row to attach to, or combinations could go to the wrong row. I am leaving the dictionaryStudentIsElective name as it is, though its meaning is now "has a combined option". I should check other code that reads it before renaming it.

For the edge cases, a student who has a combined option among several choices gets the combinations on the first combined row returned. Students with no combined option keep having their combination columns dropped, with no progress step. A test should build a small school in which one student, S7, takes 2Sci with two combinations, and import the choices. It should check that combination rows exist for S7 and are linked to the 2Sci selection, that no other student has any, and that allocation then respects capacities and blocks.